When barcodes are generated for a bill with several lines, lines after the first can come out with fewer boxes than their quantity calls for, because the box loop seems to end based on the grid row position and not on how many serials that line returned. Also, under the "试剂成品条码规则" barcode rule, every saved barcode gets the same barcode date (the one left over from the last line processed) and not its own line's date. Each line should get all its boxes, and reagent product barcodes should carry their own line's date, so labels and traceability match the source lines.

The box loop for a line starts ll at j, the grid row where this line's boxes begin, and runs while ll is less than the row count of oDS.Tables[0], the serials returned for the line. The first line starts at j equal to 0, so that works. For a later line j is already past zero, so the test against the serial count stops the loop early and the line loses boxes. The loop has to end on how many of this line's serials are used, not on the grid position. k looks like that counter. I'll make the condition k < oDS.Tables[0].Rows.Count and keep ll as the grid row index. I still need to check that k is reset for each line and moves forward inside the loop. If it doesn't, the new condition never ends or ends wrong. The comment above the loop also needs to say that k is what ends it.

In the save loop, HBarCodeDate is written from sDate. sDate is set in the first loop, so it holds whatever date the last line had, and every row shares it. Under the "试剂成品条码规则" rule each barcode should carry its own line's date. The grid already keeps that per row in HEndDate2Col, which is also read into dEndDate, so I'll set sDate from that cell as a string. I'll do this only when cmbHBarCodeType.Text is that rule and leave other barcode types on the header date. I use the raw cell string because that is what the insert already concatenates. The comment on the insert must be changed to match.

A test should cover a bill with two or more lines, the second one larger than one box. It should check that each line gets all its boxes and the right remainder box. It should also check that under the reagent rule each saved row's HBarCodeDate matches its own grid end date, while other rules still all get one shared date.